Several methods in WhatsAppService put the result of an awaited _httpService call into a local named result and then return it on the next line. The pattern repeats across sending a text message, getting instance state, connecting, checking whether the instance exists, logging out, listing instances, and getting a code. It adds noise and likely triggers an analyzer warning about an unneeded local. I want these methods to return the awaited call directly. Behavior, error handling and localization must not change.

Each of these WhatsAppService methods wraps a call to _httpService inside a try block. Inside it, the code does var result = await ...; return result;. The catch blocks log or convert exceptions into failed results, and some methods first run guard checks. One example returns Result.Fail with the "Error:NotConnected" localized message before it calls LogoutAsync. The temporary variable does nothing. It is never inspected, logged or changed before being returned.

The fix is to return await directly. I keep the await rather than dropping async and returning the Task. Dropping it would move exceptions out of the surrounding try/catch, so the WhatsAppException and general Exception handlers would no longer catch failures from _httpService. That would change behavior. Returning the awaited value inside the try keeps the same control flow. Exceptions still surface at the await and are caught by the same handlers.

I apply this to every method with the pattern: SendTextMessageAsync, GetInstanceStateAsync, ConnectInstanceAsync, CheckIfInstanceExistsAsync, LogoutAsync, GetAllInstancesAsync and GetCodeAsync. Guards such as the phone/message validation before sending and the connection check before logout stay as they are. Nothing else in the file or its callers needs to change, since return types and signatures are unaffected. The existing tests should keep passing. The one worth checking is that an exception thrown by the mocked _httpService is still caught and turned into the same failed result, which confirms the try/catch still covers the await.